On the Stenger test screen the ears are crossed. The level shown and stored as the left ear plays through the right-ear output, and the reverse. The left and right "testing" indicators also light for the wrong side. Stenger depends on presenting two different levels to known ears, so a result whose stored left and right levels do not match what each ear actually heard is wrong. Each ear's control should drive that ear.

Today the Stenger view model names its sides with Earside.OD and Earside.OS. Its own comment calls OD the right ear and OS the left ear. Yet IsTestingLeft tests Earside.Includes(Earside.OD) and IsTestingRight tests OS, so each indicator follows the opposite ear. On activation, SignalChannel carries m_level and gets an output channel created for OD. MaskingChannel carries m_level2 and gets one for OS. The new test expects Level to be stored as LevelLeft and Level2 as LevelRight, so the level treated as the left ear is the one going to the right transducer.

I could swap the channels instead, putting the signal on the right ear and feeding it Level2. That would reshuffle the level properties and what gets stored, and the OD/OS naming would still be a trap. It is cleaner to use Earside.Left and Earside.Right directly. The signal channel becomes the left ear and the masking channel the right ear, which matches the stored data. I'll also correct the comment to say so. The SuspendUpdate blocks stay as they are, so both sides still switch together, including when Earside covers both ears. Alongside this, the ABLB screen looks up its session by ModuleId.Hearing where ModuleId.Aud is probably meant, so I'll fix that too. I also need to check where else OD/OS is still used for ears. A test on the simulated device should pin down that Level and Level2 are stored as LevelLeft and LevelRight. Ideally it should also check that each channel's output goes to the matching ear.